When a project is launched for profiling under the debugger, whether Visual Studio picks its own working directory depends on whether the project defines environment variables, not on whether it defines a working directory. So a project with a working directory but no environment variables has that directory ignored. A project with environment variables but no working directory falls back to Visual Studio's inconsistent default directory. The working directory should decide this. The project's own environment variables should reach the process alongside the profiler's whenever they exist.

In VsProjectStarter.CreateDebugTarget, the target comes from settings.ToTargetInfo(). The code then sets DBGLAUNCH_NoCurrentDirectory when settings.Environment is null or empty. Only in the else branch does it copy the project's own variables into the environment block. The comment above it says the flag is tied to "no explicit environment". That conflates two unrelated settings. The flag exists to stop Visual Studio from guessing a directory, so it belongs with an absent CurrentDirectory. The environment copy has nothing to do with the directory at all.

I'm splitting this into two independent checks. The first sets the flag when String.IsNullOrEmpty(settings.CurrentDirectory), so an empty string counts the same as null. The second copies the project's variables whenever settings.Environment is non-null. An empty dictionary then just contributes nothing, so I don't need a Count check. I'm not adding a branch that combines both conditions, because their outcomes don't interact. The comment needs rewording so it no longer ties the flag to the environment.

The test calls the private static CreateDebugTarget through reflection. It passes an OutOfProcStartProcessContext that carries a profiler variable, plus a ProjectLaunchSettings. It frees the target with ProjectLaunchSettings.FreeTargetInfo and then checks two things: the launch flag, and bstrEnv as a double-null-terminated block. One case has a directory and no environment: the flag must be clear and only the profiler's variable appears. The other has no directory and one project variable: the flag must be set, and the project's variable appears ahead of the profiler's. That pins down both the decoupling and the merge order, which is probably project variables first and then the context's.